The stock-out DAL's AddBill and UpdateBill take SupplierStockOut and SupplierStockOutDetail parameters that resolve to the same-named DAL classes in BraveRel.DAL instead of the model entities. Callers holding model objects cannot pass them. Both methods should accept the model entities, matching the other supplier bill DALs.

Inside namespace BraveRel.DAL, an unqualified SupplierStockOut or SupplierStockOutDetail binds to the DAL class of that name before anything imported by using BraveRel.Model. The body shows this clearly: stockOutDetailDal = new SupplierStockOutDetail(_dbName) constructs the DAL type. So AddBill(item, mList, autoAudit) and UpdateBill(item, mList) currently demand DAL instances. That is probably only workable if the DAL types derive from the model ones, and it is still the wrong contract for callers holding plain entities.

I'll qualify the parameter types as Model.SupplierStockOut and List<Model.SupplierStockOutDetail>. I'm not renaming the DAL classes or adding aliases, because that would ripple through every caller. This matches how the stock-in, inventory, promotion and similar DALs are being fixed. The stockOutDetailDal construction must keep the unqualified DAL name. Any other unqualified entity references in these method bodies, such as loop variables, still need checking. A test should call both methods with model instances and confirm the code compiles and the rows persist.